Two validators fail on malformed input instead of reporting it. A generated city asset manifest that lists an asset with no buildingId, or an archived snapshot containing a building with no buildingId, should produce the normal "absent from the archived snapshot" issue rather than crash. Likewise, a prefab whose top-level JSON is an array rather than an object should be rejected with the usual invalid-root code. Callers rely on these validators to return issue codes for bad input, not to throw.

In GeneratedCityAssetManifestValidator, the active entry map is built from the archived snapshot's Buildings. It filters out only null entries, then groups and calls ToDictionary keyed by BuildingId, so one entry with a null BuildingId makes ToDictionary throw on a null key. Later, each asset is looked up with TryGetValue(asset.BuildingId, ...), which also throws when the id is null. Either way the caller gets an exception instead of a list of issues.

I keep the fix narrow. Snapshot entries without a BuildingId are dropped from the map along with null entries. Snapshot validation, not this method, is where a broken snapshot gets flagged, which matches the existing comment about repeated ids. A null asset BuildingId goes down the existing CITY_MANIFEST_ASSET_NOT_IN_SNAPSHOT branch, because an asset without an id cannot be in the snapshot. That branch already skips the per-asset comparisons, so nothing downstream needs a non-null id. A separate "id required" code would be cleaner in theory, but it would add a code that callers do not yet know. The interpolated message will show empty quotes for a null id, which is acceptable.

For prefabs, the validator probably reads properties from the root element assuming it is an object. A top-level array likely throws rather than reaching the PACKAGE_PREFAB_ROOT_INVALID path. I still need to check the prefab validator and guard on the root's value kind. In ContractTests I add a "[]" case that expects PACKAGE_PREFAB_ROOT_INVALID, and a manifest case with BuildingId = null! that expects CITY_MANIFEST_ASSET_NOT_IN_SNAPSHOT. Both pin down that an issue comes back instead of an exception.